CommManager has hard-coded limits. The comm retry count of 5 and the RTA memory range bound of 8 appear as literal numbers, and the same values are duplicated elsewhere in the project. If a limit changes, every copy has to be found and edited by hand, and one missed copy gives inconsistent behaviour. I want these limits to come from the project's shared definitions so each one lives in a single place.

Right now the timeout handling in CommManager resends an unacknowledged command while sendingCmdTimeout > 1 and _commRetries < 5. The else branch reports "Cmd was not received!" only when _commRetries == 5 exactly. The two literals have to stay in step. If only one of them changes, the error branch is never reached, or the retry count stops short. The CMD_RTA_MEMORY handler rejects rtaMemory outside 0 up to (but not including) 8. It also prints 8 in its log message, so that is a third literal that has to match. Other files are already moving to StaticVars constants, such as cMaxNumRTABands and Input.maxNumInputs. So I'll use StaticVars.cMaxCommRetries and StaticVars.cMaxNumRTAMemories in the conditions and in the log text. I won't add local constants in CommManager, because shared limits belong in StaticVars.

The behaviour should not change, provided the constants equal 5 and 8. I still need to check their declared values and types in StaticVars. The comparisons against int counters need to compile cleanly, and .ToString() must work. The log still says "[0 - max]" while the valid range is exclusive of max. That wording is unchanged here. A test should confirm that five resends occur, then the drop, and that memory index 7 is accepted while 8 and -1 are rejected.